The PDF export screen has Horizontal and Vertical orientation controls, but they are only images, so a user cannot tap them to switch orientation. Every exported PDF therefore has whatever orientation the screen defaults to. Users who print their boards need to pick portrait or landscape. Tapping either control should change the sample page preview and the pages of the generated file.

In the scene builder, `pdf.horBtnImg` and `pdf.verBtnImg` are plain images named "Horizontal" and "Vertical" with nothing wired to them. The sample page's AspectRatioFitter is added with no ratio and no mode set. So orientation cannot change from the UI, and the preview's shape depends on defaults. I plan to build each control as a button through `ButtonGo`, hooked to `pdf.SetHorizontal` and `pdf.SetVertical`, and keep its Image as the existing highlight target. I'll set the fitter to `pdf.aspectHorizontal` with HeightControlsWidth so the preview starts in landscape. The PDF component probably needs those setters, and Generate has to honor the chosen orientation. That part still needs a look.

The current database test sets 2×2 rows and columns, generates once, and checks that there are 2 pages with a single XObject each. I'll put that in a loop over vertical and horizontal. Each pass taps the matching child by name, regenerates, waits for `openBtn` to become interactable, and reopens the same file. It should also assert that page height exceeds width exactly when vertical. Running vertical first and then horizontal also shows that switching back takes effect on a file that already exists.